The depth-range queries on grouting records go wrong. GetRecordsByDepth, GetRecordsByDepthAsync, HasRecord(boreholeId, startDepth, endDepth) and HasRecordAsync hand the query layer a predicate that calls a local delegate, and that predicate cannot be turned into a database query. The result is a failure, or the whole table being pulled into memory. These calls should run as real database filters and keep their current rules. A record must belong to the given borehole. Full coverage means the record lies inside the range. Overlap uses strict bounds, so records that only touch an end of the range do not count.

Right now each of the four depth methods builds a Func<GroutingRecord, bool> named queryFunc. It returns false when ParentId differs from boreholeId. Otherwise, in fully covered mode, it checks StartDepth >= startDepth and EndDepth <= endDepth, and in overlap mode it checks StartDepth < endDepth and EndDepth > startDepth. The HasRecord overloads always use the overlap test. The delegate then goes to GetRecords, GetRecordsAsync, HasRecord or HasRecordAsync as g => queryFunc(g). A comment says this wrapping is there so it can be passed to GetRecords, which suggests those helpers take an expression tree.

That wrapping is the cause of the problem. The expression tree contains only an invocation of an opaque compiled delegate, so a provider that turns expressions into SQL cannot see inside it. Depending on the provider, it either throws because it cannot translate the call or quietly evaluates on the client after loading every grouting record. Both are wrong for a table that grows with every borehole. I'd still check how GetRecords and HasRecord consume the expression. Either way, the predicate should be something a translator can read.

The fix is to write the conditions inline as lambdas over member accesses and comparisons only. I could put the fullCovered branch inside the lambda as a conditional. Providers usually translate a captured bool, but it is cleaner to choose between two plain lambdas with a ternary outside the call. Each query then stays a simple AND of three comparisons. The async version awaits whichever branch is chosen. I'll copy the boundary semantics exactly. Full coverage is inclusive at both ends. Overlap is strict, so for a range of 10 to 20 a record at 20 to 25 must not match. The existing comments with these examples can be merged into one comment. The note that onlyOne is false, so several overlapping records still count as present, stays with HasRecord.

There are some edge cases to keep in mind. The borehole filter has to stay in every predicate, or records from another borehole at the same depths will leak in. Doubles compared in SQL behave the same as in memory for these operators, so I don't expect the boundary results to change. Nothing else in the accessor needs to change, because the helper signatures stay the same.

A test should seed a second borehole with a record inside the range and confirm it never shows up. For a query range of 15 to 30, with records at 2–10, 15–20 and 25–35, full coverage should return only 15–20, and overlap should return 15–20 and 25–35. The async variant should return the same count. HasRecord should be true for 15–30, and HasRecordAsync should be false for 40–50. Running these against a real database file, rather than an in-memory list, is what shows that the predicates actually translate.